Reading bundle dependency data opens registry keys for each package and its Dependents subkey, and these are never closed. Closing the reader only drops the references, so the handles stay open until garbage collection. Every opened key should be released promptly once it has been read.

In the lookup loop I open `this.depsKey.OpenSubKey(packageId)` and then its "Dependents" child, read the subkey names, and let both `RegistryKey` objects go out of scope without disposing them. `CloseReadBundleByPackageId` sets `depsKey` and `arpKey` to null but never disposes them. Each call can therefore leave native registry handles open, and across many packages that adds up. The fix is to declare both per-package keys with a `using` declaration, so they are disposed at the end of the enclosing block even when an exception reaches the surrounding try. In the close method I dispose `depsKey` and `arpKey` with null-conditional calls before clearing them, so closing twice, or closing before opening, causes no error.

The matching reader class and the bundle-info class use the same pattern, so they need the same treatment. Any callers that use `depsKey` or `arpKey` after closing probably still need a look. A test should confirm that the gathered dictionaries stay intact after the close method runs, and that calling it twice does not throw.